The enum that tells the main menu which scene it was opened from is misspelled as "SceneRefferer", and so is the matching "refferer" parameter. The misspelling spreads into the router interface, its callers and the tests. Fix the spelling everywhere without changing behaviour, because the typo makes the code harder to search and read.

Today the enum is named SceneRefferer, and its values include Unknown, Preloader and GameTutorial. The router's OpenMainMenu takes a refferer argument that defaults to Unknown and passes it to the MainMenuScene constructor. There it decides two things: whether the start video opens (only when coming from Preloader and the interstitial is ready) and whether the week bonus is suppressed (it is skipped when coming from GameTutorial). This is a pure rename. An alias or an obsolete wrapper would keep the misspelling alive. The enum is internal to the game, so renaming the type and the parameter in one pass is cleaner.

Everything that mentions the enum has to move together or it won't compile. That covers the interface declaration and its implementation, the preloader flow, the PvP and single-player game-over paths, the start-video scene and the main menu. This test also has to change. It opens the menu with Unknown, expects no start video, then opens it with Preloader and expects one. Other references probably remain elsewhere and still need a search. The existing test already pins the behaviour, so it only needs the new name.